The pile results code calls a set of small private helpers with unclear names for trivial operations: absolute value, square root, minimum, maximum, power, and fetching the Robot geometry data and its row counts. One name is overloaded three ways, so the same identifier means "absolute value", "get the Robot data" or "maximum" depending only on how many arguments it gets. This makes the constructors and section formulas hard to read and review. The calls should say plainly what they compute, with results that stay exactly the same.

In the constructor paths, the pile's vertical length goes through the one-argument form of AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, which only returns Math.Abs of its input. The X and Y row counts come from the zero-argument form, which returns RobotGeoData.GetThis typed as object. The X count casts that object back to RobotGeoData to read RowByXCount. The Y count passes the object to av, which casts it again and reads RowByYCount. So the Robot data makes a round trip through object for no reason, and a reader has to find the helper definitions to learn what each call does. The same pattern shows up elsewhere: ca is Math.Sqrt, cj is Math.Min, ck is Math.Pow, and the two-argument overload of AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is Math.Max.

I will replace every call with the framework call or property it wraps. The length becomes Math.Abs(pile.VerticalLength()), and the row counts read RobotGeoData.GetThis.RowByXCount and RowByYCount directly. Once nothing calls the helpers, they can be deleted from the file that defines them. I prefer this to just giving the helpers better names, because each one is a single-expression pass-through with no logic of its own, and a named wrapper would still send readers off to look it up.

The other callers need the same edit. These are the diameter formulas for the rectangle and complex sections, the two minimum-of-allowed-loads methods, the N1·N2 product merge, and the moment-of-inertia formula. Some comments there still mention cj or "a two-argument helper", so they probably need rewording once the helper is gone. Because the old X-count read cast the zero-argument form's result straight to RobotGeoData, a null GetThis would already have thrown on the .RowByXCount read. Accessing the property directly keeps that behaviour, so no new edge case appears.

A test should pin down that results do not change. A pile with a negative vertical length should still get a positive length. The X and Y row counts should match the RobotGeoData instance. The rectangle and complex equivalent diameters should keep their current values, with the complex one taking the larger of its two terms. The paired allowed loads should still take the smaller value. The inertia values for square and rectangle sections should still match the cube formula.